In the converter that decides whether the multi-device upgrade control is visible, the foreach loop variable is named pLCMUSBDevice. The name is hard to read and hard to tell apart from the type name PLCMUSBDevice. The long conditions built on it are tiring to scan. Please give the loop variable a clear, short name. Behaviour must stay exactly the same.

The converter first checks that deviceList is not null and that deviceSum is above one. It then walks each PLCMUSBDevice in the list. If a device's ProductType is Utopia, UtopiaDFU, White or WhiteDFU, the result becomes Visibility.Hidden and the loop breaks. Otherwise it becomes Visibility.Visible and breaks when all of these hold: RomInfoFromServer is non-null and isNewerVersion, CanUpgrade is true, and CurrentUpgradeStage is none of DownloadInProgress, UpgradeInProgress or UpgradeDone. The loop variable pLCMUSBDevice differs from its type name only in the case of the first letter. Repeated about a dozen times inside those conditions, it makes the logic hard to read.

I'll rename it to device. That is the obvious name, and its scope is only this loop. I'm deliberately leaving the conditions alone: no helper method, no reordering, no simplified comparisons, so the rename stays a pure readability step with nothing to review for logic. Every use sits inside the loop body, so this is a local rename only. I still need to check that nothing else named device is declared in the enclosing method, because in C# that would cause a conflict. No test should change. Any existing tests of this visibility logic should pass unchanged, and building the project confirms I didn't miss a reference.